Code that holds an object reference (a project handle plus an object GUID) cannot check whether the object still exists or fetch it as a typed object. Only stubs can do that today. The profile lookup, for example, needs to test whether the project info object is present before reading it. References should offer the same conveniences as stubs.

Today the stub extensions in CodeObject answer existence by asking AP.Deps.ObjectMgr.ExistsObject with the stub's ProjectHandle and ObjectGuid, after a null check. Typed access goes through To<T> on the stub. An ObjectRef carries the same two values, but nothing here lets a caller ask it either question. GetProfileName builds an ObjectRef for the project info object and then needs to call Exists on it. The new editor helper that modifies and saves also takes an ObjectRef. So the reference should get matching extensions.

For Exists I ask the object manager directly with the reference's handle and GUID, so I don't build a stub just for a yes/no answer. I leave out the null guard, since ObjectRef is probably a value type, but I still need to confirm that. For To<T> I don't copy the lookup logic. I convert with ToStub() and reuse the stub's To<T>, passing isToModify through, so the two paths cannot drift apart. A reference to a missing object then behaves exactly as the stub path does. Tests should pin down that Exists is true for a present object and false for an unknown GUID. They should also check that To<T> returns what the stub route returns, and that isToModify is forwarded.